In the inpatient registration service, the code that generates and checks admission numbers holds its numbering-service object in a local variable whose name is a garbled abbreviation. The name matches neither the service type nor any domain term. That makes the auto-numbering block hard to read and search, and reviewers have to stop and work out what the variable is. The variable should be named after the service it holds, and named the same way in every block that uses it. Admission-number generation and the uniqueness check must behave exactly as they do now.

The method has two blocks that each create a `clsBeINpatientNOSvc` and keep it in a local called `l_svcBieinsvc`. The first block runs when `p_intAutoInPatientID == 1`. For inpatient types 1 or 3 it calls `m_lngGetBigPatientIDNor`, and for other types `m_lngGetBigPatientIDOth`. When that succeeds it records the maximum through `m_lngAddBigIDTableMax` and assigns `strNo` to `p_strInPatientID` or to `p_strInPatientTemp`. The second block runs when `p_intAutoInPatientID` is 1 or 2. It creates another instance and calls `m_lngCheckInputNoHave` with `strtmOP`, which is the temporary number for observation patients (type 2) and `p_strInPatientID` otherwise. If `blnHave` is false, the loop breaks.

Nothing is functionally wrong here. The problem is the name. "Bieinsvc" reads like a typo of the type name and suggests nothing about admission numbering, so anyone grepping for the numbering service through its variable finds nothing useful. I'll rename it to `l_svcBeINpatientNOSvc` so the local matches its type `clsBeINpatientNOSvc` with the `l_svc` prefix the code already uses.

Both declarations need the same new name. They sit in separate blocks, one under the `== 1` branch and one under the `== 1 || == 2` branch, and their scopes don't overlap, which is why the duplicate name compiles today. Giving both the same new name keeps that true. Every use in both blocks has to change with them: the two get-number calls, both `m_lngAddBigIDTableMax` calls and the `m_lngCheckInputNoHave` call. I still need to check the rest of the method for any other reference to the old name that would break the build.

I considered going further and creating one service instance above both blocks so the check reuses it. I'm not doing that. It changes object lifetimes and the structure of the loop around the uniqueness check, and that goes beyond a naming fix. The construction, arguments, out parameters and branch conditions stay exactly as they are. This fits the surrounding cleanup in related files, which qualifies or repoints type and namespace references and in one call changes a ref argument to out.

Because behaviour doesn't change, the main check is that the project compiles with no leftover reference to the old identifier. A regression test around this path should pin down a few things. For types 1 and 3 with auto-numbering on, the generated number goes to `p_strInPatientID`; for other types it goes to `p_strInPatientTemp`. The uniqueness check uses the temporary number for type 2 and the admission number otherwise. The loop exits when `m_lngCheckInputNoHave` reports the number is not already present.